In Goal_Bird, GetRandomPosition picks one of four screen edges using a variable named rad, which reads like a radius or radian and misleads anyone reading the spawn logic. Rename it so the code says what it selects, with no change in behaviour.

GetRandomPosition draws an integer with Random.Range(0, 4), which gives 0 through 3, and branches on it. Value 0 returns a point below the screen at -halfScreenHeight * 1.8f. Value 1 returns a point above at halfScreenHeight * 1.8f. Value 2 returns a point to the left at -halfScreenWidth * 1.5f. The remaining value probably handles the right side. The variable is called rad, but it holds neither a radius nor an angle. It chooses which side of the screen the bird starts from, so side is the honest name.

I am only renaming the local in its declaration and the three comparisons. The ranges, multipliers and branch order stay exactly as they are. I considered replacing the integer with an enum or a switch. That would widen a readability fix into a structural one for little gain in a method this small. Because the variable is local, nothing outside the method refers to it. A test only needs to confirm that spawn positions still land on the same off-screen bands as before.